DeviceWatcherService no longer compiles. The enclosure check refers to an enum type that doesn't resolve. Several calls that build or resolve capture-device identities pass named arguments whose names don't match the parameters they target. I want the file building again without changing any behaviour. Built-in detection should still treat any known enclosure panel as built-in, and the identity comparisons should keep feeding the same values into the same slots.

The errors fall into two groups. First, `IsBuiltInByEnclosure` pattern-matches `EnclosureLocation.Panel` against `EnclosurePanel.Unknown`, but the WinRT enum for that property is `Panel` in `Windows.Devices.Enumeration`. I'll write it fully qualified. A bare `Panel` inside a property pattern named `Panel` reads ambiguously and could collide with some other `Panel` type in scope. The meaning stays the same: anything other than Unknown counts as built-in.

Second, named arguments don't line up. One identity constructor call passes `winRtId:` and `id:`, but the target's parameters are probably `WinRTDeviceId` and `Id`, which is the casing a positional record would produce. Elsewhere, `winRtId: null`, `devicePath: null`, and the named arguments to `CaptureDeviceIdentityPolicy.Resolve` also fail to bind. Where a call is already positional up to that point, I'll just drop the names, since the order is right and the names were the only problem. In the hydration-key call, which has several string arguments next to each other, I'll keep the names and correct them so the null and `device.DevicePath` visibly land in the intended slots.

I still need to confirm the real parameter order of `Resolve` and of each constructor being called. Once a positional argument is in the wrong slot, it compiles silently. For tests, I'd pin down three things: `IsBuiltInByEnclosure` returns false for Unknown or a null location and true for a known panel; the VID/PID comparison matches when the existing and incoming identities share vendor and product IDs; and a USB-keyed target still requires an exact hydration-key match.